For a best-only MaxDiff exercise, the logit settings control shows and returns whatever IncludedResponses value was loaded, even "best and worst", while the combo is disabled. That locks in a meaningless choice the user cannot fix. A best-only exercise should always show best only.

Right now `_bestWorstComboBox.SelectedIndex` is set straight from `(int)logitSettings.IncludedResponses`. For a best-only exercise the label and combo are then disabled. Nothing corrects a stored value, so a stale "best and worst" or "worst" choice stays on screen and is probably written back, because the comment says the loaded value is returned unchanged. The fix is to pick the index from `exercise.MaxDiffResponseType` first. When it is `BestOnly`, use `MaxDiffIncludedResponses.BestOnly`; otherwise keep `logitSettings.IncludedResponses`.

I'm doing this with an inline conditional instead of a later override block. That way the index is assigned once and no extra selection-change event fires. The other settings controls get the same best-only lock, though through a later override block, and the reset-to-defaults path gets the inline conditional, so behaviour matches everywhere. The comment needs updating. A test should load a best-only exercise with settings holding BestAndWorst and expect the combo, and the value returned, to be BestOnly. A best-and-worst exercise should keep its stored choice.